The checkout handler no longer builds against the current handler classes. Its validation still calls a logged-in check under the old name `IsUserLoggedOn`. It also reaches the delivery-type, payment-type and bonus lists through indexer-style `Item` calls, which no longer match those handlers' members. The code needs to use the handlers' current named members so the project compiles again. Delivery, payment, bonus and login-requirement checks must behave exactly as before. The checkout handler should also offer the same default-indexer shorthand for its finish output that the other handlers now offer.

Today the order validation in CheckOutHandler does three things with other handlers. It asks DeliveryTypesHandler whether the chosen delivery exists for the country, payment, price and cart figures, then replaces the handler with the matching entry. It asks PaymentTypesHandler the same about the chosen payment, passing in the chosen delivery's Price. When MemberBonus is on and a webshop member is logged in, it fetches the bonus choices for the cart price and resets a choice that is not among them to 0. The login-requirement property lets Normal shops through, and gates Member and Reseller shops on the logged-in state. All of these go through `.Item(...)` on the list handlers and `IsUserLoggedOn` on LoginHandler.

The cause is that the handlers are being moved to named members. The logged-in check on LoginHandler is `IsLogedIn`, and `IsUserLoggedOn` is not a member there. LoginHandler keeps an `Item` only as a default-property wrapper that forwards to `IsLogedIn`. The Handelsbanken payment handler follows the same pattern, with `IsInUse` as the real member and `Item` as a forwarder. So my calls have to target the named members: `IsLogedIn` for the login checks, and, probably, `DeliveryTypes`, `PaymentTypes` and `BonusList` for the three lists. I still need to confirm those list handlers expose members under exactly those names with the same parameter order.

I could lean on the default indexers everywhere instead, since VB lets `tHandler(...)` reach a default property. I prefer the named members. `IsLogedIn` and the list members are where the work happens, the wrappers only forward, and calling `.Item(...)` explicitly is exactly what stopped matching. One spot already uses the bare default indexer: the payment `Find` line, `tPaymentTypesHandler(...)`. I'm leaving that line alone here. It still needs a look to confirm PaymentTypesHandler has a default property with that signature.

For symmetry with the other handlers, I'm giving CheckOutHandler its own `Protected Friend Default ReadOnly Property Item(OnlyDisplay As Boolean) As Control` that just returns `Finish(OnlyDisplay)`. It adds no logic, so callers inside the assembly can use the shorthand without any change in behaviour.

Behaviour has to stay the same in the details. The delivery check must still run before the payment check, because the payment lookup reads `tDeliveryTypesHandler.Price` of the delivery chosen earlier. The `AndAlso` guards on `tValidationResult` keep the payment and bonus code from running after a failure, and I'm not touching them. An invalid delivery must still set `tValidationResult` False with error code 1001. The Member-shop case still pairs the reseller login with `tSettings.Reseller` using `And`, which evaluates both operands. Swapping the method name does not alter that. Every login call passes group 0, which keeps the function-based branch of `IsLogedIn`, so the results should match what the old name gave.

Tests should cover four areas. For delivery, a valid delivery id is accepted and an unlisted one yields 1001. For payment, it is accepted only when listed for the chosen delivery's price. For bonus, a logged-in member with an unlisted choice ends up with 0, and a visitor who is not logged in skips the bonus step. For the login requirement, Normal returns False, while Member and Reseller return True or False depending on which login is active. A small check that `Item(True)` and `Item(False)` return the same control as `Finish` would pin the new shorthand.